The fields on the power-curve context in the thrust evaluation are named after the wrong quantities. Draught is stored as LowerLimit, speed as UpperLimit, shaft rpm as ShipSpeed, and the torque correction as Revolutions. Trim, water temperature, resistance correction and pitch percent have similar mismatched names. The numbers reach the right places, but anyone reading the curve-building steps is misled: the power term looks as if it uses ship speed where it uses propeller rpm. Each field should be named for the EvaluateThrust parameter it holds, with the doc comments to match, and the results should not change.

Today EvaluateThrust builds a PowerCurveContext from its arguments and runs each selected propeller through a chain of Select steps. The assignment shows the mismatch clearly. draught goes into LowerLimit, speed into UpperLimit, rpm into ShipSpeed and torqueCorrection into Revolutions. trim goes into torqueCoefficient, waterTemperature into thrustDeduction, resistanceCorrection into rotationalSpeed and pitchPercent into scaleFactor. Inside the context, BuildPropellerCurve passes Revolutions to GetThrustCoefficient, so it is really passing the torque correction. BuildThrustCurve calls ApplyMarginCorrection with the draught and speed while its comment talks about a "LowerLimit..UpperLimit band". BuildPowerCurve squares ShipSpeed / 60 as n, so the "ship speed" it divides is actually rpm.

The values are wired correctly; only the names are wrong. I read the power term as coefficient × density × n² × D⁴, and with n taken from rpm / 60 that is physically sensible. If ShipSpeed really were the vessel's speed, it would be nonsense. So I will not reorder or swap any values. I also will not rename the EvaluateThrust parameters to fit the fields, because those parameter names are the accurate ones and they belong to the public method. The fix is to rename the context members after what they hold: Draught, Trim, Speed, Rpm, PitchPercent, WaterTemperature, ResistanceCorrection and TorqueCorrection. The initializer keeps the same pairing it has now, so behaviour does not change.

The doc comments need to follow. BuildPropellerCurve's summary should say TorqueCorrection is the third argument to GetThrustCoefficient. BuildThrustCurve's summary should describe the margin correction at Draught and Speed rather than a band. BuildPowerCurve's summary should say Rpm is divided by 60. Its worked example still holds: 120 gives n = 2, so n² = 4, and a 5 m diameter gives D⁴ = 625.

Beyond these three methods, the field declarations themselves must be renamed. CreateThrustCase, CreateWakeStep and CreateEfficiencyStep probably read trim, water temperature, pitch percent or resistance correction under the old names, and they need the same update. I still need to check each of them to confirm which field it reads and that its comments do not repeat the old wording. The useCavitation and useSkew flags and Owner are already named correctly and stay as they are. I should also search for any other code that builds a PowerCurveContext, in case it assigns the old names.

Since this is meant to change nothing observable, a test should pin EvaluateThrust's output for a fixed set of distinct inputs, with draught, speed, rpm, torque correction and the rest all set to different values. The result must be the same before and after the rename. Distinct values matter: if the pairing were accidentally shuffled during the rename, equal inputs would hide it. A focused check on BuildPowerCurve is also worthwhile. With rpm 120, a 5 m diameter and known coefficient and density, the power term should be coefficient × density × 4 × 625.